The "protected object lost shows the fail screen" case is only tested by building level 7 by hand and spawning a wolf next to the van. That never exercises a real level's own enemy flow. I want the failure covered through an actual level: when a level's enemies destroy the guarded object, the mission must fail. I also want every guarded object checked to start in front of the player.

Today the only test of the fail path registers the level scene and loads level 7 directly. It places a wolf 15 units from the van, calls BeginEnemyAttack and waits up to 31 s for the end screen. That proves EndGame reacts to the van's health reaching zero. It does not prove that a level's own spawn sequence sends enemies at the guarded object. Level 21 is a better case because it has a gate. With Levels.Load(21), Levels.Kill should report exactly one unit, the first stag, which goes for the player and is shot. The next two stags should then go for the gate, each hitting about every 1.5 s with its attack clip. So I wait up to 30 s for the end screen. Then I check that the gate's health is at or below zero, that failGame is shown and endGame is not, and that the text reads "MISSION FAILED". Player health plus car health must match the value taken after the kill, which shows the stags hit the gate and not the player. Once this covers the fail path through a real level, the hand-built wolf test is redundant and can go.

The same real-level view suggests checking placement in the existing per-level loop. Wherever a guarded object exists, it should sit at PickupController's position plus 8 on z. Levels without one stay skipped by the null check. The comparison is exact Vector3 equality. That probably holds only if the spawner sets the position as a plain offset, so that code still needs a look.